The startup check flow cannot yet express some of what the server exchanges. It has no value identifying the PC app for the Analytics option request, no way to classify charge results as Japan or overseas, and no title-transition states (first launch, open, reopened without shutdown). Those shared values are needed so the startup sequence can be written and compile.

I am writing a startup coroutine, CheckGeneric, in RexOnlineProc. It calls WebAPI.GetOption_Analytics with an int app identifier and tracks title-change and charge-related status. The Share namespace has no types for any of these. I will add a small AppInfo enum with APP_IDENTIFIER_PC, which the caller casts to int. I will add SERVER_RESULT_CHARGE_TYPE with JAPAN and OVERSEAS. I will also give the title-transition states explicit values INITIAL = 1, OPENED = 2 and RE_OPENED = 3, so they match what the server sends.

I am placing those three states in the existing code enum rather than in a separate type, which is an odd fit. Their explicit values do not collide with the 1107xx profile codes I can see, but the rest of that enum still needs a look for members at 1, 2 or 3. APP_IDENTIFIER_PC takes the implicit value 0, so I should check whether the server expects a different identifier. A test should pin down that INITIAL, OPENED and RE_OPENED keep the values 1, 2 and 3, and that APP_IDENTIFIER_PC casts to the int the server expects.